Opening a file that is not a binary PBM or PGM often fails with a confusing number-parsing error instead of the clear "not a binary PBM or PGM file" message. Any unsupported input should be rejected with that clear message, so the cause is obvious.

Right now the constructor reads the magic token and then immediately runs int.Parse on the next two tokens for Width and Height. Only after that does the if/else chain reach the else branch that throws InvalidDataException. An ASCII P2 or P3 file still has numeric dimensions, so it reaches that message. A file that isn't PNM at all usually doesn't, so int.Parse throws a FormatException first, and the path-bearing message never appears.

I'll check the magic as soon as it is read and throw there. The P4 branch then pairs with a plain else for P5, and the old else branch goes away. Wrapping the parses in try/catch would also work, but it is noisier and hides the real reason. I still need to look at how NextToken handles empty or truncated data. A test should feed a junk file and expect InvalidDataException with the path in its message, and confirm that P4 and P5 files still load.